Status polls to the integration service can meet a passing failure, such as a 503, before the service answers normally. We want it pinned down that such a poll is sent again and the caller gets the result from the later answer instead of an error. Nothing currently guards this, so a change to the client's HTTP handling could quietly turn a brief service hiccup into a failed workflow step. The wanted outcome is a test that makes this retry behaviour visible and keeps it from regressing.

This test class covers parameter parsing and similar helpers, but nothing checks how `EisClient.PollStatus` handles a passing failure from the integration service. I want a test for that: the first poll gets a 503, the client sends it again, and the second answer is the one the caller sees. If the retry behaviour is missing or broken, this test should catch it.

`EisClient` is built from an `HttpClientFactory` and a base address, so there is probably no easy place to inject a fake message handler. Rather than change the client's constructor just for a test, I run a real `HttpListener` on loopback. To pick a port I open a `TcpListener` on port 0, read the port it got, stop it, and bind the `HttpListener` prefix to that port. There is a small chance another process grabs the port in between, which I accept. A background task serves requests. It counts calls, answers the first with 503 and an empty body, and answers every later call with 200 and `{"state":"IDLE"}`. When the listener is disposed, `GetContext` throws, and the loop catches that and returns.

The test asserts three things. The result must have `Success` true, with the error passed as the message so a failure says why. `Data.IsCompleted` must be true, which I expect an IDLE state to mean. And `calls` must equal 2, which shows exactly one retry and no extra polls. `calls` is written on the server thread, but by the time the assertions read it, `PollStatus` has already received both responses. If the client waits between retries, the test takes that long, so I should check the delay is small.